Merging several steps, then undoing and redoing the merge, does not give back the single merged step. After a redo the model should hold exactly the first step with all the merged parts, and a second undo should split it back into the original steps.

MergeStepsAction's redo path calls setEditingPart and then loops over stepList, calling BelleMexWrapper.Instance.mergeSteps(stepList, false) once per step. Each call already receives the whole list, so the merge runs once for every step in the list. The original merge only calls mergeSteps once. Running it repeatedly on steps that are already merged probably corrupts the result or the undo record, so the redone state differs from the first merge and the next undo cannot restore the steps. The fix is to drop the loop and make a single call, the same way the first merge does it. I prefer this over making mergeSteps idempotent, because the action should replay exactly what the user did.

In the test class I add a case that takes three steps, merges them, undoes, and redoes. It then asserts that the model's Steps is just steps[0] and that steps[0].SubParts has three entries. A further undo must bring back the original three steps. That pins down both the single merge and the round trip.